The branch (Sucursales) controller resolves its SucursalesContext with a line that ends in a stray doubled semicolon. The same slip appears in the role and report controllers. It is harmless at runtime, but it is noise that invites copy-paste and looks like a mistake. The declarations should end cleanly, and behaviour must stay exactly the same.

Each action in this controller (the read with ObtieneSucursales, the insert with InsertaSucursal, the update with ActualizaSucursal) resolves Lectura through HttpContext.RequestServices.GetService with an "as" cast. The line then ends in "; ;". The second semicolon is an empty statement, so the compiler accepts it and nothing changes at runtime. It is purely a tidiness issue, and it probably spread by copy-paste. The same pattern sits in the RolContext and ReportesContext controllers, so I'll clean those in the same pass for consistency.

I'm deliberately not touching the resolution itself. A null from GetService still leads to a throw on the first call inside the try, and the existing comment says that becomes a 500. Switching to constructor injection or GetRequiredService is a behavioural change and belongs elsewhere. It could also contradict that comment. No new test is really needed beyond the build succeeding. The existing endpoint tests, if any, should still pass unchanged, since the request and response behaviour is identical.